The view locator used by the validation rules is tied to the full validation context, even though it only looks up entities. It should work from a plain entity cache instead. That way locating items no longer depends on validation, and every rule that resolves a subsequent workflow item or an endpoint keeps behaving exactly as it does today.

Right now PagesMustNotPointToTabBarsAndWizardsRule passes the whole ValidationContext to _locator.FindSubsequentWorkflowItemAsync. Other rules do the same with FindSubsequentWorkflowItemAsync and with LocateItemAsync(endpoint, context, project). These include the tab, page, route, wizard, tile, button, menu and list rules. The locator probably uses the context only to look up entities. So I'm changing its signature to take an EntityCache from solroFen.Studio.Core.Entities. Each call site then builds new EntityCache(context.Entities). I could have pushed the cache into ValidationContext itself, but that would keep the locator coupled to validation. Wrapping at the call site keeps the rules' logic untouched.

The change touches every caller. Each file needs the Core.Entities using. Some files also lose usings they no longer need, such as Utilities and Core.Contract.Core. The locator's interface and its implementation change to match. Building a new cache per call may repeat work; that still needs a look if the cache is expensive. Tests should confirm the same outcomes as before: a page followed by a TabBar or Wizard gives an error, and a null or plain view result passes.